The mix list page can keep showing a stale full list: when the block that fills ItemsToShow does not run, AllMixListItems is never refreshed. It should always reflect the current ItemsToShow. The open-type enum's duplicate "Select" alias should also be dropped in favour of Selection.

When the view model loads, it builds ItemsToShow by wrapping each database item with DBEntity set. It only assigns AllMixListItems = ItemsToShow inside the same enclosing block that adds the items. If that block is skipped, for example because there is nothing to load, AllMixListItems keeps its previous value. The page can then show or filter an old list. I will move the assignment to just after the block so it runs on every load. That way an empty ItemsToShow also clears AllMixListItems. A test should load once with items and once without, then check that AllMixListItems matches ItemsToShow both times.

SCMixesPageOpenType has both Selection and Select, and Select is only an alias of Selection. The selection handler compares OpenPageFor with Select. I am removing the alias, so that check must use Selection. Behaviour stays the same, because the two names share one value. Any other use of Select elsewhere in the project still needs a look, since it will no longer compile.